The goal projects page of the goal detail form cannot be read: it copies and registers its detail table through a chain of unnamed `a()` accessors and casts, and it requests record view 570 the same way. Make it say plainly which table and which view it uses, matching the other goal pages.

On first load, `LoadData` copies one table from the document's database into the cloned database, filtered by `GetDetailRecordCriteria()`, and registers that table. It reaches the table through `((DataSetBase)...).a().a()`, which hides which table is meant, and it fetches view 570 into a `RecordEditForm` through `GetDocument().a(570)`. The other goal pages are moving to `TableOf(DataSetBase.RecordType...)` and `GetRecordView(long)` returning `DropTarget`. For this page the table is the goal team table. I use `TableOf(DataSetBase.RecordType.GoalTeamTable)` for both the source and the cloned copy, and `GetRecordView(570L)` typed as `DropTarget`.

I have to use the same table on both sides of `CopyFrom` and in `RegisterRecordTable`, or edits would be tracked on the wrong table. I still need to check that `SetRecordView` on `projectGrid` accepts a `DropTarget`. The collection setup and `FilterOnGoalId` stay the same. A test should open this page for a goal and check two things: the grid shows only that goal's team rows, and edits are saved back to the table.